When a tracked socket's record is dropped, either because its object despawned or because it faulted, whatever the mod changed on the host gun stays changed. It should be restored first, even if a magazine is still seated, so a gun that is re-registered later or left untracked behaves normally.

Both removal paths already undo per-record state before the record leaves `_map`. The despawn path releases the rail, ends the keep with `restoreNow: true` and forgets holds. The fault path does the same and also calls `RestoreTrigger`. Neither one puts the host back. So host-level changes outlive the record. After a fault that matters most, because a later Sweep registers the socket again as a fresh record with no faults and would start from a host that is already modified. I want `RestoreHost` called in both places before `_map.Remove`, right after the other cleanup.

I pass `evenIfSeated: true` because the normal restore probably skips a host that still has a magazine seated. On removal no record will be left to restore it later, so waiting is wrong. For despawn the host may already be gone. Whether `RestoreHost` tolerates a null or destroyed host still needs a look. The `AsleepCount` bookkeeping stays as it is. A test should fault a record with a mag seated and check that the host is restored and that the record re-registered by the next Sweep is clean.